When the exam list and the winner list are built, each grouping key in strList is split on underscores again and again. This happens several times for every entry, inside a single object initializer. The code is repetitive and hard to read, and it does needless work in a loop. I want the key split once per entry and that one result reused for the name, percentage and date fields. The values produced must not change.

In both loops, one building BO.ExamList and one building BO.WinnerList, each key strList[k] is split with Split('_') many times within one initializer. For the exam list, the name is the segments from index 1 onward, taking Length − 3 of them. The qualifying percentage is the second-to-last segment and the exam date is the last. For the winner list, the name skips 2 segments and takes Length − 3, and the result date is the last segment. Each Split call allocates a new array, and the repeated calls make it hard to see which index means what. I'll split once into a local parts array just before each Add and use it for ExamName, QualifyingPercentage/ExamDate and ResultDate. The ExamId lines, and QualifyingPercentage in the winner list, still split inline. I'm keeping this change narrow and leaving those as they are.

All the index math stays the same, so the output must match exactly. That includes exam names that contain underscores, which get rejoined with "_". It also includes keys with too few segments: those throw or give empty names just as they do now, because parts holds the same content each call returned. The local is declared inside each if block, so the two uses don't clash. A test should build keys whose names contain underscores and check that ExamName, the percentage and the dates come out the same as before.